The 8960 controller sends two kinds of codes to the firmware. Byte 0 of its one-byte commands carries a host or calibration command. Byte 1 of its set-point command carries the power-supply or load function. Today there is no single named set of these codes for the controller to use, so it has nothing to write from. I want every code the controller sends named in one place, with the command codes tied to the existing host and calibration commands. The function codes should be written down with a clear warning that they still need checking against the firmware.

The file already has HostCommand, CalibrationCommand (ending at WritekVrpmInFlash = 0x1F) and LoadType. Each of these covers one part of the protocol. None of them names what the 8960 controller actually writes. Its command byte takes a mix of host and calibration codes. Its function byte takes either a power-supply function or a load function, depending on what the user chose. The controller probably refers to all of these under one type, so I am adding one enum next to the existing ones rather than spreading the casts through the controller.

For the byte-0 codes I alias the existing enums with casts, for example StartFriction = (int)HostCommand.FrictionCalib, rather than copying their numbers. That keeps a single source of truth: if a HostCommand value moves, the controller follows it. The calibration load functions work the same way and alias LoadType. The other function codes are different. Nothing in the tree gives the firmware's numbering for the power-supply functions or for loads like Brake, SpeedSweep or Bicycle, so these are plain literals. The doc comment says plainly that they must be checked against the firmware. One point is genuinely ambiguous: whether 0 means the positive DC voltage source and 8 the bipolar one, or the reverse. I take 0 as positive and record that choice in a comment beside those members.

Putting two kinds of codes in one enum means values repeat. Brake and DCVoltageSourcePlus are both 0, and SpeedCW and DCVoltageSourceNeg are both 1. C# allows this, but it has consequences. ToString and Enum.GetName on such a value return an unspecified one of the matching names, so logging must not rely on them. A switch over this enum with both names as case labels would not compile. Callers should only cast members to a byte when building a frame. The calibration aliases into LoadType could also collide with the literal load codes or with power-supply codes, which is harmless for sending but worth knowing. I keep the member spellings the controller expects, FlasTorqueValues included, so it links as is; that name probably wants tidying later.

Other files move with this. The module and command enums elsewhere get explicit values and a full Commands list, and the 8960 controller has to start using these names. Its uses need a look to confirm it casts to byte and never switches on or prints this enum by name. Since the values end up in single bytes, every aliased HostCommand, CalibrationCommand and LoadType value must fit in a byte, which I have not yet checked.

A test should pin each aliased member to its source, for example GetkVrpm equal to (int)CalibrationCommand.AskkVrpm and SpeedCalibration equal to (int)LoadType.SpeedCalibration. It should also check that every member lies in 0 to 255. Once the firmware numbering is confirmed, a table test should fix the literal power-supply and load codes, including whichever of 0 and 8 turns out to be the positive source, so that a later edit cannot shift them silently.